The number of levels per stage (5) and the total level count (50) are written as bare literals in several places: star tallies, the level-select dropdown and the stage labels. Changing the level layout means hunting these down, and any copy that is missed breaks the counts or labels. Every place should take these sizes from a single definition.

In this file, the perfect-stage count walks 10 stages. For each one it checks bestStars at index j * 5 + i for i below 5 and treats the stage as imperfect if any entry is under 3. The three-star total loops i from 0 to 50. Elsewhere the same 5 appears as a local count or levelPerStage inside the Roman-numeral stage formatting and as a bare literal in the stage ceiling, and a local maxLevel of 50 sizes the dropdown. I plan to take the per-stage size from StageManager.LevelsPerStage and the total from UserSaveData.LevelCount, and point every use at them. That is better than adding more locals or const fields per class, because those can drift apart again.

The outer stage loop here still hard-codes 10. That only stays correct while 10 times LevelsPerStage equals LevelCount, so I should check it, or derive it later. bestStars also needs to hold at least LevelCount entries, so how the save data sizes that array still needs a look. A test should fix the results at current values: all-3 stars gives 10 perfect stages and 50 three-star levels, and level 7 formats as "II-2".